The attribute value type enum is spelled differently from one database backend to another. The same boolean case appears as `BooleanValue` in one place, `Bool` in another and `BOOLEAN` in a third, and the other members vary the same way. Anyone reading or changing the backends has to translate between these spellings, and code cannot be shared or compared easily. I want every backend to use one consistent set of names, with the boolean case called `AttrValueType.Bool`. Stored and returned values must not change.

In this backend the boolean case is checked as `AttrValueType.BooleanValue` in five places. Two of them choose the output parameter type: booleans and integers share `ColumnDefinition30`, and other types keep `ColumnDefinition29`. Two switches read values back, where a null reads as false with the assigned flag false and any non-zero number reads as true. The write path stores a boolean as 1L or 0L in the integer column type. The logic is fine. The trouble is the name: the SQL Server code already compares against `AttrValueType.Bool`, and the other Oracle code is moving from `BOOLEAN` to `Bool` as well, so this file is the odd one out.

I'll rename the checks rather than add alias members to the enum. Aliases would keep several spellings alive, which is the confusion I'm trying to remove. This is a pure rename, so the parameter types, the non-zero test and the 1/0 encoding all stay exactly as they are.

This file also compares against `AttrValueType.IntegerValue`, and I'm not touching that here. The other backends now use `Integer`, so I still need to check that `IntegerValue` resolves against the final enum. The same sweep covers other enums too, such as `RelDirection.Forward` and the `AnnotationTargetType` members, so the whole solution has to build cleanly afterwards. Tests should pin down the boolean round trip for each attribute-reading path in this file: true stores 1 and false stores 0. Reading returns true for any non-zero value. A null returns false with the assigned flag false. The parameter type for booleans and integers should stay shared.